The popup and toast sizes are hard-coded as bare numbers spread across BottomSheet, the popups, the loading spinner and the toast helper. These include sheet heights, padding, corner radius, spacing and font sizes. Tuning the look means hunting down each literal and keeping duplicates in step. We want these sizes kept in one shared place so they can be adjusted consistently without behaviour changing.

BottomSheet caps its height at 300. A value of -1 or anything above 300 becomes 300, and other values are used as given. Its inner border uses padding of 18 horizontal and 20 vertical and a top corner radius of 30. The same kind of literal appears elsewhere. InfoPopup, ListPopup, BinaryPopup and MessagePopup each pass a fixed height to BottomSheet and use a spacing of 15. MessagePopup sets the title font to 18. The loading spinner is 50 by 50, and the popup size next to it repeats that number. The toast uses font size 14. I'll route all of these through a shared Dimensions class with named constants.

Each constant must keep today's value, so the comparison and the assignment in the cap both read the same max-height constant and can't drift apart. A heights constant above that max, like the list popup's 400, still gets clamped. The -1 sentinel stays a literal because it is a marker, not a size. The spinner's request and the popup Size now share one constant, which keeps their comment true. Popup padding of 15 and 10 stays literal for now. A test should check that -1 and over-max inputs give the max height, and that smaller inputs pass through unchanged.